In the novel view models, delegate types are written inconsistently: some members and local lambdas spell out System.Action while other signatures use plain Action. Clean this up so one style is used throughout, to make the search and reader view models easier to read and keep consistent.

NovelSearchModuleView declares its Search property and three local handlers (stateChanged, genresChanged, searchTagsChanged) as System.Action or System.Action<Item>. In ReadNovelChapterModuleView, the OnChange property does the same, but its constructor parameter is already plain Action<ReadNovelChapterModuleView>. Since unqualified Action already compiles there, the System namespace is probably in scope in both files. If so, dropping the qualifier changes nothing about behaviour. It is purely a readability fix, so I use the short form rather than qualifying everything. I should still confirm that nothing else called Action is in scope that could clash, for example in Comic.Viewer.ViewModels.

While tidying the reader, I also narrow currentChapterSettings. It is declared as null outside Task.Run and assigned only inside the lambda, so I declare it with var inside the try block. I also rename the constructor's chapter parameter to chapterIndex, because it is used as an index into Unlock. Other files are being tidied too. No test changes are needed beyond checking that everything still builds and that search and chapter loading behave as before.